The notification center's Notify and Close methods store the result of Dispatcher.Invoke in a local variable `e` that is never read. This is dead code and likely draws unused-variable warnings. Remove the leftovers and leave the notification behaviour exactly as it is.

Right now Notify and Close both marshal to the notification window's thread with notificationWindow.Dispatcher.Invoke at Normal priority. Each wraps the container call in an Action and assigns the return value to `var e`, which nothing reads afterwards. With an Action delegate, Invoke returns an object that carries nothing useful here, so the assignment is pure noise. It probably also produces a compiler or analyzer warning about an unused local.

The fix is to drop the assignment and keep the call as a plain statement. Invoke still blocks until the container has handled the call, so the comment about calling Notify from any thread still holds. I could switch to BeginInvoke or the generic Invoke overloads, but BeginInvoke would change blocking or ordering semantics, and that is not the goal. The same kind of cleanup is happening elsewhere, for example fixing the RealTextChached misspelling in WatermarkTextBox. Any subscribers to that event probably need a look to make sure they use the corrected name. No behaviour changes, so existing tests of notifications should pass untouched.